Several ODE solver tests hard-code the value 2.0 as the end time in their expected results. Examples are exp(2.0), cos(2.0), sin(2.0) and exp(-2.0). The integration loops, however, are driven by the test class's own step and duration settings. If anyone changes the integration time, the assertions silently compare against the wrong point in time. The expected values should always follow the actual integration duration, so that the tests stay correct and readable.

The Runge-Kutta tests step `y` forward with `H` in a loop, then compare the result against closed-form solutions. The scalar case compares against Math.Exp(2.0). The 2D rotation compares against Math.Cos(2.0) and Math.Sin(2.0). The 3D case adds Math.Exp(-2.0) for the decaying third component. The literal 2.0 duplicates information the loop already has through the class-level time constant `T`, which probably sets how many steps of `H` are taken. Nothing ties the two together today. A change to `T` would make every one of these asserts fail, or, worse, pass by coincidence. So I replace the literal with `T` everywhere it stands for the end time, including the negated one in the exponential decay, which becomes Math.Exp(-T).

I'm deliberately not recomputing the end time as step count times `H`. `T` is the intended physical time, and the assertions should express the analytic solution at that time. Floating-point drift in accumulating steps is what the 1e-8 tolerance absorbs. The tolerances stay as they are. The same clean-up of magic numbers is happening elsewhere in the tests, such as using `G` for the standard gravity in the acceleration unit data, so this keeps the style consistent. The drag tests further down still need a look for similar literals.